The betting panel's countdown always shows five minutes from whenever it is initialized, not the real close of betting for the stage. Players see a misleading timer. The panel should count down to the actual betting end time the game already tracks.

Right now, when this code builds the regular and Power bet lists, it calls bettingPanel.Initialize with DateTime.UtcNow plus five minutes as the end time. That value is invented on the spot. So the countdown restarts at five minutes whenever the panel is set up, whether on a rejoin or a late join, and it drifts from the real round. The class already keeps bettingEndTime, probably filled from the server's stage data, so the fix is to pass that value through. I won't add a new offset or a second clock.

bettingEndTime is nullable and I read it with .Value. If Initialize can run before the end time arrives, this throws. I need to check where it is assigned relative to this call. A test should set a known bettingEndTime, run the setup, and check that the panel gets exactly that time rather than one five minutes from now.